Tidy up the two factory methods that build the special parameter entries: the "by configuration" placeholder and the "create new shared parameter" placeholder. Each one stores the new ParamInfo in a local variable only to return it on the next line. This is part of a broader readability cleanup, so behaviour must stay exactly as it is.

ConstructByConfigurationParamInfo and ConstructCreateSharedParamParamInfo each build a ParamInfo from a fixed GUID string and a translated caption from TranslationUtilities.GetText. They put it in a local named paramInfo and then return that local. The temporary adds nothing. It is never changed, checked or reused. So I'll return the constructed object directly. The GUID constants, the translation keys and the fallback texts stay exactly the same, so callers get an equal object and should see no difference.

I'm not adding anything new, like a cached static instance. That would change identity semantics, because each call currently returns a fresh object. It would also freeze the translated caption at first use. There are no edge cases, since the constructor arguments are unchanged. An existing test, if there is one, should still confirm that each method returns a ParamInfo with the expected GUID and caption. No other code needs to change.